Several till problems need fixing together. Deleting a line from the basket can leave the following lines priced against the wrong product, so quantity discounts come out wrong. The Z report shows net, VAT and gross totals as whole numbers and drops the pence. After a sale is finished, the next sale should start with a fresh invoice that keeps the current till and logged-in user. The invoice should also record the user as soon as they log in. Without this, receipts, reports and audit data are wrong.

The Cart keeps a private product array indexed by cart position, and checkDiscount relies on product[i] describing cart[i]. For example, it reads product[i].Price_Matrix against cart[i].Qty. The delete handler calls basket.cart.Remove on the selected line. That shifts the list but leaves product untouched, so every line after the removed one is checked against its neighbour's product. I'll give Cart a removeItem(x) that calls RemoveAt and then Array.Copy to shift product down by one. After the removal, cart.Count - x is exactly the number of entries that follow. When the last line is removed that count is zero, so nothing moves. The stale slot left at the end matches how empty() already behaves. I'll update the array's doc comment to say this. While checking that scan, I see j can reach 10, so j + 1 can index column 10. The comment says the matrix must have at least 11 columns, but I'll stop the loop at j = 9.

In the Z report, Convert.ToInt32 rounds INVOICE_NET, INVOICE_TAX and INVOICE_GROSS to whole numbers. Switching to Convert.ToDouble keeps the fractions. The zlist fields probably need to be double to take those values, which I should confirm.

When a sale is cleared, the basket and customer are reset but the invoice is not, so it probably carries old data into the next sale. I'll create a new Invoice that copies Till from the old one and takes User from user.username. At login I'll also set invoice.User once the username is read.

Tests should cover: removing a middle line and then running checkDiscount against the correct product; removing the last line; a quantity at the top break; fractional Z report totals; and the till and user being kept on the invoice after a sale and after login.